Several local variables in this data-access class have one- or two-letter names that hide what they hold. In the row-to-list mapper, the column reader is called v and the object being built is called o. In the insert builder, the loop variable is s. In the sub-page loop, the sub-page is sp and its view join is vj. Anyone reading or reviewing these methods has to reconstruct what each letter stands for. Please give these locals descriptive names so the methods read clearly. Behaviour, SQL text and parameters must stay exactly as they are.

Three methods in this class use very terse locals. In dr2dataTableList3, v is a lambda that returns the cell value for a column name. It returns null if the name is null, if the table has no such column, or if the value is DBNull. o is the CooDataTableList being filled from that row. In the insert method, s is each ItemValuePair that survives two steps: the filter that drops PropertyType.Id entries, and the grouping by patternId that keeps the first pair of each group. From each s come the column name, the parameter name and a SqlParameter. In the sub-page loop, sp is a child page of pageId that has a categoryId, and vj is the matching CooViewJoinDTO, looked up by v_categoryId.

Nothing is broken. The problem is that these names carry no meaning. It is especially hard to read v("status") == null ? ... : Convert.ToInt32(v("status")), or to see that vj.baseId is the join column inside a formatted SQL string. I want the names to say what the values are. I'll use cell for the column reader, record for the object being built, field for the per-pattern pair, subPage for the child page, and subJoin for its view join. These fit the names already nearby, such as subPats and subs.

One alternative is to restructure while I'm in there. I could turn the mapper into an object initializer, cache cell("status") in a local instead of calling it twice, or build cols and vals with a StringBuilder. I'm deliberately not doing any of that. A rename-only change is easy to review line by line, and I can be confident it changes no behaviour. The double lookups are cheap. Changing them would mix a semantic edit into what should be a purely mechanical one.

Edge cases are really scoping questions. The new names must not shadow or collide with anything already in scope. r, display and parentDisplay remain as they are in the mapper. In the insert method, parameters, cols, vals, identity and item are untouched, and field must not clash with any member name in a way that confuses the lambda x or the group g. In the sub-page loop, pages, pats, identity, db_conn, atts, users and statuses all stay. The continue when subJoin is null or identity is DBNull.Value must keep exactly the same condition. The SQL format arguments must stay in the same order, with categoryId first and baseId second. The subs dictionary must still be keyed by the sub-page ID.

These are all method locals, so no other file should need to change. That also holds for the ref arguments passed to makeIntelligenceFullThin. I should still build the project and check that nothing else refers to these names, for example through copied snippets in partial class files.

A test should pin down that behaviour is unchanged. Mapping a DataRow that lacks some optional columns, or holds DBNull in them, should still give null for status, treeIndex and depth, and 0 for ID and categoryId. The insert should still produce the same column list, placeholder list and parameter set for a list with duplicate patternIds and an Id-typed entry. For sub-pages, a missing view join or a DBNull identity should still skip the page. A present join should still query with the same category and base column.